Opening a store menu fails to set it up properly, because the store's menu object is inactive when the scene loads, so StoreMenu never runs its Awake before it is first opened. The HUDPauseOnly menu has a similar issue. Both menus should be initialised at load and still start hidden unless they are the current menu.

This scene builder creates every menu through Menu(name, manager). For these menus that call leaves the GameObject inactive at load, so a component like StoreMenu does not get Awake until someone activates it. StoreMenu needs its Awake before LoadMenuAsyncStatic opens it. Otherwise the scroller and item setup run against an uninitialised component. HUDPauseOnly has the same dependency on initialisation at load. I will pass true as the third argument to Menu for BuildStore and for pauseOnly so those objects start active. I'm choosing that over adding an explicit init call on StoreMenu, because it keeps the normal Unity lifecycle.

If these menus start active, something has to hide them again. UIMenuManager is getting a Start that runs after every Awake and deactivates each registered menu except the top of menuStack. Tests should check two things. Opening StoreWeapons should build items correctly, with a single item at first and the rest arriving over later frames. HUDPauseOnly should still be shown during the chopper intro.